Passengers who sell at the blacksmith pay the player twice: the gold pop-up shows one amount, but the player's gold rises by double that. The passenger's buy at the shop board should also show its real price in its pop-up, so a listener expecting an integer amount actually receives it. What a passenger pays and what the pop-up shows should always match, so the gold total stays honest. Separately, dismissing a fighter from the bonfire's team tab should remove that fighter from the team list too, not just from the character list.

In the blacksmith branch of the passenger route coroutine, `PurchaseRandomForgeEquipmentByPassenger` already calls `AddGold(goldGain)` and refreshes the gold display. Its comment even warns that the coroutine adds the returned value again. The coroutine then calls `PlayerDataManager.Instance.AddGold(gold)` a second time before raising the `PassengerPopUp` event, so every sale is credited twice. I will drop the coroutine's `AddGold` and keep the one inside the purchase method, because that method is the one that computes the amount, with its rarity and blacksmith multipliers and a floor of 1. The coroutine should only show that amount. I will reword the comment to match.

The shop branch has a quieter problem. It passes the value from `ShopManager.Instance.PurchaseRandomBoardItem()` straight into the event tuple. Listeners register for `(Vector3, int, OptionalWaypoint)`, and the return type of that call is probably not `int`. If so, the tuple type differs and an int-typed listener would likely never hear about shop purchases. Casting to `int` at the call site keeps the event's payload shape the same at both stops. I prefer this to widening the event type, which would touch every registered listener.

To pin this down I want a rules-level test that drives real passengers rather than calling the purchase methods directly. The double credit only exists in the coroutine, so calling the methods directly would miss it. That means the `Rules` class needs the booted game. I will give it `IClassFixture<BattleTests.Rules.BootedGame>`. `BootedGame` sets the persistent data path and boots the game in its constructor, and xUnit builds a class fixture once per class that uses it. So I will guard the constructor with a static flag so the boot happens only once per process. Both classes sit in the `InProcessGame` collection, so they don't run in parallel, and a plain static bool is enough.

The test starts with `NewGame(0, 0)`, sets Shop and BlackSmith to level 0, and loads a board holding 50 Wood. It registers a `PassengerPopUp` listener that records the cost and waypoint. Then it spawns Warriors and waits 5 seconds after each spawn, up to 100 times, until it has seen a shop pop-up with a cost above zero and at least one blacksmith pop-up. Passengers choose their stops at random, so the loop needs a cap rather than a fixed count. A `finally` block unregisters the listener and removes all passengers, so the shared singletons don't leak into other tests. The assertions check three things: a shop pop-up of 5 * 3 * 50, which I expect for that board of Wood and which is worth confirming against the pricing rules; a paid blacksmith pop-up; and that the sum of all pop-up costs equals `GoldCurrency`. The last check is the one that catches double crediting. It probably relies on the new game starting with no gold, which I should confirm.

The bonfire job also gets stronger. It will recruit with three counts. After the character-tab dismissal, the character list should still hold two fighters. The test then switches to the team tab, picks member 1, and dismisses that fighter through the team info panel. The team list should end with one item, the Warrior, and the save should hold only Bob. The test helper's arity has to accept the extra argument, and that still needs a look.

An edge case: the blacksmith branch only raises the pop-up when `gold > 0`, and the purchase method never returns less than 1 after a sale, so the sum check holds. A shop purchase from an empty board may report 0, which adds nothing, so the test looks specifically for a shop pop-up with a positive cost.